Importing accreditations fails for a couple that already has an accreditation for one competition setting when we import DTOs for a different setting. The dictionary lookup throws. Instead, the import should add a new entry for the new setting and keep existing ones.

The method builds the accreditation map for a single competitionSetting. It decides between "add new" and "update existing" by checking whether the accreditations dictionary has zero entries. That is the wrong test. When the couple already holds an accreditation for some other setting, the count is above zero, so the code skips creating one. It then indexes accreditations[competitionSetting] and throws because that key is missing. The existing comment even admits this assumption.

The check should ask the real question: does the map contain this setting? I'll switch it to ContainsKey(competitionSetting). The first DTO for a setting still creates and stores an entry with Setting assigned. Later DTOs still map onto it, so last-wins is unchanged. I'll tighten the summary wording and the else-branch comment to match.

Tests should cover three cases. A couple pre-accredited only for another setting must gain a new entry without an exception, and the other entry must stay untouched. An empty map should behave as before. Several DTOs for the same setting should leave the last one's values.